The Infra test suite still carries planning labels in its test data. Cache keys look like "H3.web", "H3.n.a" and "H4.items", session keys like "H5.key", log titles read "H6 title", and doc comments say things like "H2, H5 (database part), H9, H10". Someone reading these tests has no way to know what the H-numbers mean, so the labels only add noise. I want the keys, names and comments to describe what each test exercises. The behaviour the tests check should stay exactly as it is.

In this file the cache tests use keys with an "H3." or "H4." prefix. The WebCache test inserts "H3.web", reads it back, removes it, and then checks that the first recorded log entry has the title "H3.web REMOVED" and Program "-1". It then inserts "H3.web.file" against a temp file and waits for the item to drop once the file changes. The NCache test fills "H3.n.a" and "H3.n.b", runs GetBulk with a key that does not exist, searches by Qty and Name, and puts "H3.n.g" into group "grp"/"sub" through a second client. The repository tests use CacheName values "H4.items", "H4.fail" and "H4.direct".

The prefixes mean nothing to anyone reading the tests. My plan is to drop them and, where a bare name would be too vague, use a word that names the subject. The WebCache keys become "web" and "web.file". The NCache keys become "ncache.a", "ncache.b", "ncache.none", "ncache.g" and "ncache.file". The repository names become "items", "fail" and "direct". I considered keeping some namespacing through a shared constant or helper. That would add indirection to a handful of literals, and the plain strings are easier to read alongside the assertions.

The removal log is one place that has to stay in step. Its expected title is built from the key plus " REMOVED", so it must change from "H3.web REMOVED" to "web REMOVED" at the same time as the key. In the same way, every DropsWithin call has to use the same string as its Insert or CacheName, and the bulk dictionary lookups and the Search and SearchEntries expectations have to match the new ncache keys exactly.

Shorter keys do raise the chance of a collision. The NCache test talks to a named cache, "TestCache", which a second client also opens. If state leaks between tests, a generic key like "items" could clash with another test. That risk needs checking. The tests appear to run inside isolated blocks and start from a fresh provider. The NCache test relies on this, since its first assertion is that IsValidCache returns false for "ncache.a". The "ncache." prefix also keeps those keys apart from the web ones. The "ncache.none" key has to stay absent so that the bulk count remains 2. The empty-key and null-dependency assertions are unchanged.

The same cleanup runs through the other test files. Session keys become "key", the app context uses "PARENT", "PROG" and "OTHER", log titles become "log title" with matching messages, and the database test summaries lose their H-numbers. There are probably more labels in files I have not gone through yet, so I should search the whole test project for "H" followed by a digit. Production code should not refer to these strings, but I will confirm that during the search.

No new test is needed, because the existing assertions already pin the behaviour. What matters is that each renamed key stays consistent between where it is written and where it is checked. If any pair is missed, the run will show it as a failed assertion, so a full run of the suite afterwards is the check.